The daily exhibition system reads its level percentage and prepone increment percentage from string settings. On devices whose culture uses a decimal comma, a value like "0.7" is parsed wrongly or fails to parse, so robot levels and prepone increments come out wrong. Parsing should give the same result on every device locale.

Today DailyExhibitionSystem turns the strings from PluginsManager.GetVariableValue("des_level_percentage") and "des_prepone_incr_percentage" into floats with Convert.ToSingle(string). That overload uses the current thread culture. Under a culture such as German or French, "0.7" probably either throws a FormatException or is read as 7, because the period is taken as a group separator. A result of 7 would break the requirement that levelPerc lies in (0, 1], since it scales MaxlevelUp into a robot level. These config values are written with a period, so the fix is to pass CultureInfo.InvariantCulture to the same call. I am not rewriting the parsing as TryParse. The existing empty-string guard and the range checks that follow, such as preponePerc <= 0, stay as they are.

Other files have the same culture-dependent parsing: the buff colour split, the robot capsule and base values, the pricing tool, and the asset bundle XML reader. I am giving those the invariant culture too, so all number parsing behaves the same way. A test should run under a decimal-comma culture and assert that "0.7" parses to 0.7 for both settings.